Several BOL lookups that call a stored procedure with a single GUID parameter each repeat the same data-access boilerplate: building the parameter, fetching the table and mapping rows. I want that duplication gone so every lookup states only its procedure, parameter and row mapping, with unchanged results.

Right now GetAntigenTyping calls StoredProcedure.GetDataTable("GetAntigenTypingForConsistencyCheck") with a hand-built SqlParameter for @BloodUnitGuid typed UniqueIdentifier. It then casts the rows and projects each one into a GetAntigenTypingForConsistencyCheckDao. The supplies, equipment and target-products lookups follow the same pattern, and so does LocalSupplier's Load, which returns the first row or null. I want one internal BOL helper that takes the procedure name, parameter name, GUID value and a Func<DataRow, T>, and returns a List<T>. Each caller keeps its own mapping lambda, so the column casts stay exactly where they are.

A more general helper that accepts arbitrary SqlParameters would bring the System.Data.SqlClient dependency back into every caller. Every case here uses one GUID, so a narrow signature is enough. The callers can drop the System.Data, SqlClient, Linq and DAL usings. LocalSupplier needs System.Linq for FirstOrDefault, which keeps its null result when no rows come back. Tests should check that empty results stay an empty list, or null for LocalSupplier, and that the field mappings are unchanged.